The text-message reference methods in Control take a parameter named `chzId`, which says nothing about what the id is. Callers and readers have to guess. The parameter should say plainly that it is the text message's identifier, so the API documents itself and stays consistent.

StoreTextMessageReference, HasTextMessage and PopTextMessage all take a `chzId`. Each one prefixes it with TEXT_PREFIX to build a key into `_notifications`, which it reads or writes under a lock. The name `chzId` is unclear: it does not tell the reader that this is the text message's own identifier, as opposed to the stored `osId`. I am renaming it to `textMessageId` in all three methods and in the key construction inside PopTextMessage. The behaviour stays exactly the same: the same prefix, the same dictionary and the same locking.

This is a pure rename of parameters. Positional callers are unaffected. Any caller that passes the argument by name (`chzId:`) would break, so I need to search the project for such uses, and for any doc comments or sibling methods that still say `chzId`, and update them to match. No new test is needed. The existing tests for store, has and pop should still pass unchanged, which confirms the stored keys still begin with TEXT_PREFIX.